The MeshHolesTool declares four readonly UICommand fields for patch, cap, together and separately, but it has no constructor. Nothing assigns them, so they stay null and the tool cannot be built from an interaction window. The tool needs a constructor that takes the window and binds its hole-fill commands.

MeshHolesTool declares holesPatchCommand, holesCapCommand, holesTogetherCommand and holesSeparatelyCommand as readonly UICommand fields. No constructor gives them values, so anything in the tool that uses them, probably the guide implementation, would see null. Because the fields are readonly, only a constructor or a field initializer can assign them. The same set of changes adds window-taking constructors to MeshHolesHandler, the mirror tools and the others, so this tool should follow that pattern: take IInteractionWindow, pass it to base, and look up each command with UICommandManager.Instance.GetUICommand.

The command names need to match the ones the handler uses for its persistent options and radio buttons: "MeshHolesPatch", "MeshHolesCap", "MeshHolesTogether" and "MeshHolesSeparately". Fetching the commands by name keeps the tool tied to the same commands the handler's radio buttons drive. It is also better than creating new UICommand instances, which would be separate from the registered ones. I still need to check that these names are registered before the tool is built, because GetUICommand may return null or throw for an unknown name. A test should build the tool with a window and assert that all four fields are non-null and match the registered commands.